Subscribing to a structure field's value updates is unreliable. When a handler is added without an immediate callback first, a later ordinary subscriber never hears of new reads, because nothing connects the field to its parent structure. Also, every later subscriber re-notifies all existing handlers, so they see duplicate updates. Each handler should hear of each read exactly once, whatever order handlers subscribe in.

Today the ValueUpdated add accessor hooks the parent's ValueUpdated only for the first subscriber. A later subscriber on a valued parent triggers SignalValueUpdated, which runs the whole invocation list, so handlers already subscribed are notified a second time. SubscribeValueUpdatedNoImmediateCallback just appends to _valueUpdatedDelegate and never hooks the parent. If it runs first, the next += is not treated as first, so the parent stays unhooked and reads never reach any handler. The same pattern appears in the sibling parameter classes, and I am fixing them in the same way.

I make the immediate callback in the accessor call only value(this), so only the new handler hears it. In SubscribeValueUpdatedNoImmediateCallback, when _valueUpdatedDelegate is still null and _structureParameter is not null, I hook the parent with its own no-callback subscription for BaseParameterValueUpdated. That keeps the call silent all the way up the chain. Hooking through the parent's ordinary event instead would fire an immediate callback that this method promises not to give. I still need to check that the remove path unhooks the parent the same way once the last handler leaves. A test should subscribe a silent handler, then an ordinary one, call UpdateValue once, and expect exactly one update.